In the corporate economic-return credit screen, saving an edit can update the wrong record. If the user starts editing one row and then clicks another row in the grid before saving, the changes are written to the newly selected row, not the one being edited. Deleting a row while an edit is open also leaves the screen half in edit mode. On top of that, a blank certification year produces a broken update statement. Edits should always land on the record that was loaded for editing, and deleting should return the screen to its normal state.

In the EDIT branch of the save handler, the target id comes from `dgvINCorpEdgeRCdt.SelectedRows[0].Cells["EdgeId"]` at save time. The comment there admits this is only the row `LoadStoredValues` read "as long as the selection has not changed." Nothing stops the user from clicking another grid row while the edit panel is open. When that happens, the update's `where in_corp_eco_ret_cdtID=` clause points at a different record. That record is silently overwritten with the values loaded from the first one.

The cleanest fix is to remember the id at the moment the record is loaded. `LoadStoredValues` already reads `dtResData.Rows[0]`, so I'll capture `in_corp_eco_ret_cdtID` there into a new class field, `mstrEditId`, next to `mstrAction`. The save path then uses that field. I could instead lock the grid or re-select the original row before saving. Both depend on UI state staying consistent, which is exactly the fragility here. The loaded row is the only authoritative source of which record is being edited. The field is only set inside the `Rows.Count > 0` branch. If no row comes back, it keeps whatever it held before, so I still need to check whether save can reach the EDIT branch in that case.

`cmdSubDelete_Click` hides `gbxINState` but leaves `mstrAction` and the add/reset/delete controls as they were. The panel is gone while the form still thinks an edit is in progress. I'll clear `mstrAction` there. I'll also re-enable `cmdSubAdd` and the delete menu item, and disable the reset menu item, so the screen is back in its idle state. I'm not clearing `mstrEditId` there. With `mstrAction` empty the EDIT save path should not run, but that deserves a look when I test.

The certification year is currently concatenated unquoted. The comment relies on a `SelectedIndex < 1` check in `ValidateInputs` to keep the blank item out. If that guard is missed, `cert_yr=` is followed directly by the ` where` clause and the statement fails. Quoting it like the neighbouring fields keeps the statement well-formed whatever the combo holds. The database should coerce a quoted numeric string, but it's worth confirming against the column type.

Tests should cover three things. First, load row A for editing, select row B in the grid, save, and confirm A changed and B did not. Second, delete while an edit is open, and check that `cmdSubAdd` is enabled, the reset menu item is disabled, and a following save does not take the EDIT path. Third, save with the blank certification year, and check the update runs without a syntax error.